If Stop is pressed during an automatic cycle with probing on, and the press lands in the gap between two moves rather than during one, the axis can be left looking busy. The Stop handler should always bring the form back to a clean idle state, showing the position where motion actually stopped.

The Stop handler today clears m_bAuto, sets m_MainState to Idle and calls Module1.Velbetor_Reset_Motion(). It leaves m_nMotionAxis alone, because the end-of-move handling normally clears it. That holds when Stop interrupts a running move. In a cycle, though, there is a moment where one move has ended and the next has not started: m_bMotionInProgress is false, yet m_nMotionAxis probably still names the axis. A Stop in that moment leaves no move end behind to clear it, so the form probably never looks idle and the UI is not refreshed. My fix is to reset m_nMotionAxis to -1 inside Stop only when no motion is in progress, so a live move still clears it the usual way, and then call UpdateUI().

The existing test covers a one-way incremental move to 150. I'll extend it and rename it. It turns incremental off and enables the probe, with the surface at 120 and probe speed 50. Then it starts AutoCycle, ticks until m_bMotionInProgress goes false, presses Stop in that gap, and asserts that the form reaches idle and the position reads 120.0000.